When a card is read without syncing and the server gives no data, the raw read only returns the CPLC and applet SELECT answers, not real card data. Such reads should run the scheme's read script, and the read result should carry the parsed scheme data blocks.

Today readJCOPCardAsJson builds a JSON object from the CPLC, NVBytesStandard and each applet's AID and SELECT response in hex. Nothing in it decodes the card's scheme data, so a NO_SYNC read leaves the caller with opaque bytes. The better route is to reuse what already exists: findSupportedApplet picks the applet, and ReadCard runs its scheme's "ReadCard" script against storage, which I expose through a new internal SmartcardClient.Storage accessor. I then serialize the resulting CardData. If no supported applet is found or the script yields nothing, I throw SmartcardClientException, which the caller already catches. On the caller side, the stream also has to be deserialized back into rcResult.CardData.

The test connects the simulated reader and calls ReadCard with NO_SYNC. It asserts success, that CardSynced is false, and that the scheme identifier is "TRADES". It also checks that data blocks 0 and 1, after base64 decoding, equal the TradesCard applet's first two data stores.